Several test classes in the GALNONIA test project each carry their own private helper that walks a control tree recursively and yields every descendant of a given type. Some classes also carry their own helper for writing a throwaway input file to the temp folder. These copies differ only in name (Find versus All) or file extension. The duplication makes the tests harder to maintain and invites drift between copies. All panel tests should share one tree search, and one temp-file writer, through the shared test environment.

Right now this test class has a private static Find<T>(Control parent). It iterates parent.Controls, yields each control that is a T, then recurses into every child regardless of type. So the search is depth-first, and matches come in pre-order. The DOSECALC-style test class has an identical Find<T>, and two others have an All<T> with the same body. The ZGT and RCV classes also each have a WriteTemp that differs only in the ".zgt" or ".rcv" extension. Nothing about the panels needs per-class variants. The copies are pure duplication.

Every class already leans on the static TestEnv class for Host, Messages and Root. I'll put the tree walk there as TestEnv.All<T>, and the temp writer as TestEnv.WriteTemp(extension, text), then delete the local copies. I'm not using an extension method on Control, because it would change call-site style across many tests for no gain. I'm not using a shared base class either, because the fixtures already follow a TestEnv pattern.

Ordering is the edge case that matters. These tests index results positionally: grids[0], charts[2], grids[3], and First() on the TabControl. The shared All<T> must keep the exact pre-order traversal, yielding the parent before its descendants, or those asserts shift silently. It must also keep recursing into controls that match, since a matching container may hold more matches. Existing assertions on counts and positions, such as 2 grids, 6 charts and 2 TextBoxes here, already pin this behaviour. If they pass unchanged, the helper is equivalent. The using directives for IEnumerable may become unused and are worth checking.